When the app is in metric units, some pipe sizes on the drill pipe and HWDP cards still appear in inches. Whether a value gets converted to mm depends on whether its text happens to end in an inch mark, so outer and inner diameters and wall thicknesses stored without one are left alone. Every OD, ID and wall thickness should show in mm in metric, and nothing else should change.

At present every value label on the cards binds through the shared InchSizes converter. In metric units, InchSizeConverter passes a string to ConvertFractions only if it ends in a double quote; anything else is shown as the data gives it. That ties the decision to how a value is written rather than to what it is. An inch size stored as a bare number is never converted, and any other field whose text ends in a quote would be converted.

A looser text test, such as "looks numeric", would also catch values that are not inch sizes. So I choose by binding path instead. A small helper, ConverterFor, returns InchSizes for PipeOD, PipeID, TubeID, WallThickness, TJID and TJOD, and null for every other path. The converter then converts any string in metric units. Both SetBinding call sites, in the label-building code and in AddValues, need to use the helper. The names must match the property paths exactly, because the match is case-sensitive. I still need to check that ConvertFractions handles text with no inch mark. A null or non-string value still passes through unchanged. Tests should cover: in metric, a PipeOD without an inch mark converts; a path not in the list keeps its text; in imperial, values are unchanged.